The EColorLookup wrapper no longer compiles. In two of its construction paths, the code that attaches the managed handle to the native object declares a local named exceptionStack inside a nested block. That name is already used in the enclosing method, and C# rejects this. Those constructors, and the assembly with them, need to build again with their behaviour unchanged.

Right now, both construction paths first make a native call whose result is checked with EException.CheckThrowFromIntPtr(exceptionStack). Then, in a separate inner block, they call eVision_EColorLookup_SetExternalObject and declare a fresh nint exceptionStack to hold its result. The earlier check probably means an exceptionStack local is already in the enclosing scope. C# does not let an inner block declare a local with the same name as one in an enclosing scope (CS0136), so that is the build failure. I will make the inner block assign to the existing variable instead of declaring a new one. Renaming the inner local would also work, but it would break the single-status-variable pattern the rest of the method follows. I still need to confirm that the outer variable is an nint and is in scope at both places.

The behaviour stays the same. The native call receives the GCHandle and savedLifeCycleCallback, its result is checked right away, and the memory policy is set only after the handle is attached. Nearby wrappers are getting namespace and EException-qualification fixes, so other constructors with the same shadowing pattern are worth checking. A test should construct EColorLookup through both paths and confirm that the wrapper ends up bound with a valid InternalValue.